Product syncing for a shop gives two kinds of bad results. First, the shop category ids stored on each product lose their separators: a value such as ",12,34," is saved as "1234", so the individual categories can no longer be told apart. It should keep the ids comma-separated, with only the outer commas dropped. Second, the overall result can report success even when fetching a page of products failed with an exception. It should report failure in that case too. Retrying a failed page request should also be paced rather than run back to back.

Right now, every place that maps an item's `SellerCids` into `com.seller_cids` calls `Replace(",", "")`. That strips every comma, so the category ids run together into one number. There are three such mapping sites, and all need the same fix. `Trim(',')` is what I want. It drops the leading and trailing commas and keeps the interior ones, so ",12,34," becomes "12,34". A string with no commas passes through unchanged, and an empty string stays empty. An odd value with a doubled interior comma would keep its empty segment; I accept that rather than invent a re-join. Whatever reads `seller_cids` downstream may have grown used to the squashed form, so I still need to check those readers.

The success flag `Succeful` is cleared only when a page loop uses up its retries. Both page loops catch exceptions, log them through `DAL.ErrorRecord` ("抓取上架商品" for the on-sale loop and "抓取商品信息3" for the other one), and break out of the loop. Neither clears the flag. So a call that stopped early after an exception still returns true. Pages fetched before the exception stay in the list, and that is fine. The fix is to set `Succeful = false` in both catch blocks before the break. The flag is never reset to true, so one failure makes every later result from the same instance false. That matches the behaviour the retry path already has, and I update the doc comments to say so.

The retry loop in the second page loop calls `client.Execute` up to 5 times back to back. The existing comment contrasts it with the on-sale loop, which has a delay. Retrying with no pause against a remote API that just returned an error is unlikely to succeed. So I add a one-second `Thread.Sleep` before each retry there to bring it into line. It blocks the thread, but this code is already synchronous.

Tests should check that ",12,34," maps to "12,34" and that "12" is unchanged. They should also check that an exception thrown during either page loop makes the public entry point return false while keeping the items already collected.